The Bomb class carries clutter that hides its intent. There is a redundant `as BombRadius` cast on a component lookup that is already typed, and `IsMassive` fills a throwaway local just to return false. This belongs to a broader tidy-up across the codebase. Behaviour must not change.

In `Bomb`, the radius marker is fetched with the generic `GetComponent<BombRadius>()`, which already returns a `BombRadius`. The trailing `as BombRadius` does nothing except suggest a conversion that could fail. `IsMassive(float power)` declares `isMassive = false` and returns it straight away, so it always yields false. The extra local only makes it look as if some condition was once meant to be computed. I'm dropping the cast and returning false directly. I'm not reworking `IsMassive` to use `power`, because that would change behaviour, and this is purely cleanup. The same pattern gets the same treatment elsewhere, for example the `(GameObject)` cast on an element of a `GameObject[]` and the temporary in `GetContestRemainingTime`.

Since nothing observable changes, there is no new edge case. The radius object is still created once and reused, and `IsMassive` still returns false for every power. A test, if I write one, only needs to pin that `IsMassive` stays false and that the radius is still assigned when the bomb arms. A clean compile is the main check.